On IPhonePicker, setting PickerString, Hours, Minutes or DayTime throws a NullReferenceException if that property currently holds null, for example after it was explicitly set to null. Assigning null, or assigning after null, should simply update the value. Parsing the picker string should also tolerate a null value rather than crash. That way callers can clear or reset the picker without guarding every assignment.

Each of the four setters compares the incoming value by calling Equals on the backing field (_PickerString, _Hours, _Minutes, _DayTime). The constructor seeds them with "12,00,AM", "12", "00", and a default for the day time, and its comment says this is done only so that first call can't throw. That works until someone assigns null. After that, the next assignment dereferences a null field and fails. The later parsing method also calls _PickerString.Split('\r') directly, so a null picker string crashes there too. Switching to the static string.Equals(a, b) handles either side being null, and it keeps the same ordinal value comparison. That is simpler than adding null checks in each setter, and it does not ban null outright. The constructor defaults stay, but their comment no longer describes a workaround, so I'll reword it to just state the 12:00 AM default.

In the parse method I'll return early when _PickerString is null, before splitting. The locals initialised to "" above it are probably only used for assignment further down, so leaving them untouched is fine, though I should check. Tests should cover setting each property to null and then to a real value, and confirm the change notification still fires only when the value actually differs, including null to null. They should also confirm parsing with a null picker string does not throw.